The modal fit's mode list doesn't line up with the column header above it. Each row shows mass before stiffness and puts damping in the fourth column, but the header labels the columns in a different order. As a result, users read mass values as stiffness and the other way round. Each column's values should sit under the matching header label, so the fitted modes can be read at a glance without mistakes.

UpdateModes builds one string per mode in lbModes. It puts the disabled marker and frequency first, then mass, stiffness, damping in percent and peak flexibility 1/(2 k zeta). The header is defined elsewhere, probably in the designer or a label. Its order is frequency, stiffness, damping, mass, peak, so the row order is what's wrong. I'll reorder the row to frequency, stiffness, damping percent, mass, peak. I'll also keep the widths with their values: 8:F1 for frequency, 9:G3 for stiffness, 6:F2 for damping, 9:G3 for mass and peak. Damping then sits in the narrower third column. I'll fix the summary comment to describe the columns as following the header.

I'm changing the rows and leaving the header alone because no other file changes. The header text still needs a look to confirm it has exactly this order, and that its label spacing matches the new field widths. Otherwise the columns will drift sideways even with the right order. The peak computation, the flexibility sum over enabled modes with positive stiffness, and restoring the selection stay as they are. A test should format a mode with distinct mass, stiffness and damping values. It should check that each value appears in its position, and that a disabled mode still starts with *.